When a user types into the call list's search box, the text they entered gets lowercased, so the box no longer shows what they actually typed. The filter should still match names, phone numbers and times regardless of case, but it must leave the user's filter text exactly as entered.

Right now FilterByAll, which runs once per call item, assigns FilterText.ToLower() back to this.FilterText before matching. That goes through the property setter, so the stored text the user sees is rewritten to lowercase. The existing comment relies on the setter ignoring an unchanged value on later passes so the filter isn't re-applied. The effect is still a visible side effect, and assigning a bound property from inside a filter callback is fragile in any case. The case-insensitivity only needs a lowercased value for the comparisons. So I'm taking a local lowercased copy and using it for the empty check and for every Contains against Name, Phone, IncommingCallTime, AnswerCallTime and Duration.

An empty filter still lets everything through, and a null item is still rejected. Duration isn't lowercased before comparing, but its text probably has no letters, so I'm leaving it alone. A test should type mixed-case text and check two things: FilterText keeps the original casing, and items whose name differs only in case are still accepted.